When the model calls list_faults with no arguments, the call fails even though the app filter and min_level are described as optional. The same happens with the message, alert and file listing tools. Calling any of them without their optional filters should return the full list.

The list_faults lambda in MonitorToolset declares app and minLevel as nullable strings, and the description calls them optional. But neither has a default value. The tool-function binding probably treats a parameter without a default as required, so a model call with an empty argument set fails or gets rejected before the body runs. The fix is to give app and minLevel a default of null and ct a default of default. That makes them truly optional in the generated schema while the filtering logic stays the same. The same pattern needs applying to list_messages, AlertsAsync and list_files (where path becomes nullable).

A lambda with default parameters no longer has a natural Func type. So the existing MonitorModuleTests cast of Implementation to Func will likely break, and it should call through DynamicInvoke instead. A test should send each listing tool an empty argument dictionary through the model client path and check the plain "nothing matches" answer, or for list_files the listing of the linked root. For list_faults that answer is "No open fault groups match."